When an enemy waits at a patrol point for longer than the stuck check allows, the check treats it as stuck. Its wait gets cut short or keeps restarting. Enemies should hold at each patrol point for the full waitTimeAtPoint, however long that is.

Right now, when the agent arrives at a patrol point, it sets waitingAtPatrolPoint and zeroes stateTimer as the wait counter. Nothing marks the stop as intentional, though. The agent just sits there with no velocity. The stuck detection elsewhere probably sees that lack of movement and reacts by re-entering the state or nudging the agent. That drops the code into the else branch, which clears waitingAtPatrolPoint, so the wait never finishes once it runs longer than the stuck window. The old comment even describes this "pushed back by the stuck re-entry" path as expected. The cleanest fix is to set agent.isStopped = true when the wait begins. That is an explicit, deliberate stop, and it is the signal I expect the stuck check to respect. Giving the wait its own exemption flag would also work, but it would duplicate state the agent already carries. I still need to confirm that the stuck check actually skips agents with isStopped set.

Once the wait ends and the agent moves on, isStopped has to be cleared again, or it will never leave the point. I need to check that the path to the next destination resets it. With the stuck re-entry no longer able to reset the wait, the comment on the else branch should only mention leaving the point. The test should use a wait of 4 seconds, longer than the stuck check, and a short first point. After about 4.3 seconds the enemy should still be in Patrol and still parked near that first point, not pushed on toward the second point or knocked into another state.